The startup test fails whenever the main window's caption differs from the exact string "Fire Pro Wrestling World Ring Editor". The caption isn't what this test checks. It should verify the initial empty state: menus, status text and disabled items, whatever the title reads.

The test launches the app through the assembly entry point. Inside the UI callback it records form.Text, the status strip's first item, the top-level menu texts and a set of enabled flags. It then clicks File > Exit and asserts on all of them, including an exact match of the title against "Fire Pro Wrestling World Ring Editor". Pinning the caption couples a test about "nothing to edit on start, Exit closes" to a cosmetic string that is probably meant to vary, for example with version or file name. Any wording change then breaks this test for reasons unrelated to what it checks.

I'll drop the title capture and its assertion rather than loosening them to a prefix or substring check. Any check on the caption is still a check on presentation. The rest stays as it is: menus equal "&File" and "&Help", status reads "No file opened.", every tracked item is disabled, and Exit ends the run.